HomeManager keeps the name of the last loaded stage in a static field called lastStateName. The parameter of ZoomBackCameraFromStage is likewise called stateName. Both actually hold a stage name, so "state" is misleading next to s.stageName and LoadStage. The field and parameter should be called by the stage name they store, with no change to behaviour. Anything that reaches the field by name should keep working.

Today LoadStage writes the scene name into the static lastStateName just before calling SceneManager.LoadScene. On the next Awake/Start path, when it is not start-up, a non-null lastStateName triggers ZoomBackCameraFromStage(lastStateName). That method loops over stages and compares s.stageName against the static field, not against its own stateName argument, and a comment there says as much. Every name involved talks about stages, so "state" reads as a typo. I am renaming the static to lastStageName and the parameter to stageName, and updating the comment. I am not changing the comparison to use the argument instead of the static. That would be a behaviour change, and today both values are the same at the only call site.

The test setup resets this private static through reflection with GetField("lastStateName", NonPublic | Static). Reflection lookups are string-based, so that string has to become "lastStageName" as well. Otherwise GetField returns null and the SetValue call fails. I should also search the project for any other reflective or serialized references to the old name. A test should confirm the reset still clears the field and that returning from a stage still zooms onto the matching house.